ListSNSWindowTask is harder to read than it needs to be. The button setup loop and the touch-enable logic use generic local names such as tmpBtn and flag, so a reader cannot tell at a glance what each value means. A couple of small helpers also store a value in a temporary variable only to return or assign it on the next line. I want this class tidied so its intent is obvious, with behaviour exactly the same: same buttons skipped, same finish text, coin label and market URL.

In the initialisation loop, each index is cast to eBtn and kept in tmpBtn. PostTweet and PostWall are skipped. For the other buttons the code looks up the SNS type and target, asks m_coreMgr.IsSNS_Finish, stores the answer in flag, and passes it to setFinishTextVisible. The touch-enable code later does the same lookup and disables touch when flag is true. "tmp" and "flag" say nothing about what these values are, so I will rename them btnType and isFinish. That is a rename inside each local scope only. I need to check that neither new name is already in use in those blocks, so nothing gets shadowed or fails to compile.

setCoinNum formats "X{0}" into str and then assigns it to the CoinNum label. getNowMarketURL reads the APP_URL_GooglePlay system message into url and returns it. In both cases the temporary is used once, right away, so I will inline the expression. The format string, the label, and the message id stay the same. I am keeping the `isFinish == true` comparison and the this. qualifiers. Changing those is a matter of style, and leaving them keeps this a pure naming cleanup.

Nothing outside this class needs to change, because every edit is to locals or to the body of a private method. No new test is needed. The existing behaviour to confirm is unchanged: PostTweet and PostWall still get no finish text, finished SNS buttons show the finish text and become untouchable, the coin label still reads "X" followed by the number, and the market URL still comes from the same system message.